The integration test that enters the first story level skips the menus by calling LevelDataView.Instance.StartGame directly. Because of that, it never checks that a player can actually reach gameplay from the main menu. The test should get into the level the way a player would, through the main menu UI.

Today the test waits until "MainMenu" appears in the loaded scenes. It then calls LevelDataView.Instance.StartGame with StoryLevels[0] and skips every part of the menu flow. A related test is also moving off StartGame and now clicks a panel button to try selecting a locked level. So the menu path should probably become the only way into a level that the tests rely on. Calling StartGame directly would let a broken story-mode button or a broken level selector go unnoticed.

My plan is to find the UIRoot and wait up to 60 frames for a GaragePanel under it, since the menu may not be built the moment the scene loads. Next I click the GameModeButton named "StoryModeButton". Then I click the "StartButton" child of the LevelSelectorPanel. The test still needs to reach the first story level, which probably depends on the selector's default choice, and that needs a look. CloseLevelMessages and the player-position check stay as they are. Together they confirm that the game really started.